Starting a new game in the same run does not fully reset. After a win, the next game does not listen at the point again, and the energy from the previous game carries over: the energy counter does not go back to zero and the old energy lights stay lit. Every new game should start clean. Otherwise the second game of a session plays wrong and shows wrong state.

The tests already check that money restarts at zero after "call Menu PlayGame Play". Nothing checks energy, the energy lights, or whether the timer's listening point ("IS WORKING") triggers again in a later game. The reset path probably clears the money counter only. It probably leaves the energy value, the lit EnergyLight objects, and whatever flag marks the listening point as already fired. I need to find where each of these is kept and reset it when a game starts. I'd rather do that at game start than at win time, so a loss or a menu restart is covered too.

The tests should pin down three things. For the timer, I win once, then start another game and set TimerInput 5, and exactly one "IS WORKING" line must appear. For energy, I feed the wheel in the first game so energy and lights are nonzero, win, and start again. EnergyText must read 0. Feeding again with the same input must light only two lights, with EnergyLight3 inactive, which shows the first game's lights were cleared rather than added to. The second play skips the first two steps of Game.Play, probably because the menu is already past them.